In this class, the code that drops the old source and parameter objects (in `Close()`, in the source and parameter setters, and in an earlier block that sets both) uses temporaries named `oldpos1` and `oldpos2`. The names say nothing about what they hold, and the numbers are not used consistently: `oldpos2` holds the source in one place and `oldpos1` holds it in another. That makes the reference-release logic harder to read and review. Each temporary should be named after the object it holds, with behaviour left exactly as it is.

Each of these blocks follows the same pattern. It checks whether `m_source` or `m_param` is non-null and calls `ReleaseObject()` on it. If that returns 0, it copies the field into a local `gtObject`, null-checks the local and calls `Destroy()`. Finally it sets the field to null. The logic is sound, but the locals are `oldpos1` and `oldpos2`, which suggest positions rather than a source and a parameter. The numbering also changes from block to block. In the first block and in `Close()`, `oldpos2` holds the source and `oldpos1` the parameter. In the two single-field blocks further down, `oldpos1` holds the source in one and the parameter in the other. A reader has to trace each assignment to learn which object is being destroyed.

I will rename each local after the field it captures: `old_source` wherever it takes `m_source`, and `old_param` wherever it takes `m_param`. The shape of the code suggests folding the repeated release-and-destroy sequence into one helper. I am not doing that here. It would change the structure of several members at once, and I want this step to carry no risk. Readable names come first, and a later refactor becomes easier to review once the names are honest.

There are no behavioural edge cases. The conditions, the call order and the nulling of the fields stay identical. The null check on the local right after copying a non-null field is redundant, but it is harmless and I leave it. The one thing to verify is scoping. In `Close()` and in the first block, two locals are declared in the same scope, and they now get distinct names, so nothing collides. Each new name is declared once per scope and used only within it. These are method-local identifiers, so no other code should depend on them.

Existing tests covering reference counting should pass unchanged. A test worth having calls `Close()`, or replaces the source or parameter, on an object whose count drops to zero. It should assert that the old object is destroyed and the field ends up null. It should also check that an object still referenced elsewhere is released but not destroyed.